Our entity model classes still set Relationship, KeyName, BackReferenceName and IsBackReference on their Association attributes. The data-access library version we target probably no longer accepts or uses these, which blocks a clean build. The models should compile again, and every association should keep joining exactly as it does today.

Each navigation property, such as VendorType.AxDepot, VendorType.Vendors, Vendor.VendorStatus and the depot links on ScheduledProgram and DocStore, carries an Association attribute. Only ThisKey, OtherKey and CanBeNull decide how the join is built. The Vendor comments spell this out: CanBeNull = false makes an inner join that drops rows with no match. The other properties look like schema metadata: the FK name, the direction and a back-reference label. I expect they are obsolete in the library version we target.

I will drop those four properties everywhere and leave the keys and CanBeNull exactly as they are. Suppressing the warnings would not help if the properties are gone. Regenerating only the templated models would miss hand-written classes like VendorType. Where FK names appear in XML summaries, they stay there. I still need to check every model file and any code that reads these attribute properties by reflection. A test should confirm that loading Vendor.VendorType still excludes vendors with an unmatched VendorTypeID, and that the VendorType.Vendors collection still loads.